A loaded aircraft state cannot yet report its mass and balance. After loading passengers, I need the total weight and the centre of gravity of the loaded aircraft, and the centre of gravity of the same aircraft in the same configuration with nothing loaded. Without these, weights and balance for a planned flight cannot be checked against the aircraft's limits.

Today `CreateStateObject` builds the state's structure straight from the type's first configuration profile, but it never records that profile as `CurrentConfiguration`, so the state has no dry mass or dry arm to start from. Passenger compartments also report a stored `Weight` that seating passengers never refreshes, so totals from them would be stale. My plan is to treat the configuration's dry mass at its dry arm as the base, then add every structural item's weight at its station, summing moments in pounds and dividing by total mass. When the total mass is zero, the centre of gravity falls back to the dry arm rather than dividing by zero. For the unloaded figure I'd rather clone the state with an empty structure than strip items out of the live one. Passenger weight should follow the configuration's weight parameters and be refreshed whenever the seating methods change the load, including the early-return path.

The test should write an AC6 fixture with a known passenger row station and adult weight, seat ten adults, and check the total in pounds. It should then check that the loaded centre of gravity includes the passenger moment and that the unloaded clone's centre of gravity leaves it out.